Once a support type's neutral representation has been produced, it is cached. If the data is later set again from a common representation, that cache is kept, so the next request returns the old neutral form instead of the newly applied data. After data is set from a common representation, the next request should reflect it.

GetAsCommonRepresentation reads the neutral form from Robot only when supportTypeParamsCommon is null and caches it after that. Its comment already admits that later changes to Type are not reflected. The setter that takes an IContextSpecificData calls SetDefault. It then casts the input to SupportTypeParamsCommon and asks ProvideSupportTypeInRobot to fill Type. It never touches the cache, so after a set the getter hands back whatever it cached before, which can describe a different support.

The simplest fix is to null supportTypeParamsCommon in that setter, right after SetDefault. The getter then rebuilds from the new Type on its next call. I could assign common_data straight into the cache. But Robot may not find a match and Type may stay at its default, so reading back from Robot keeps the cache consistent with Type. Direct writes to Type still bypass the cache, so I'm narrowing the comment to say "direct changes". A test should get the common form, set different data, get again, and expect the second result to match the new support.